In mission one the tutorial never gets going on its own. It sits on WELCOME and on the intermediate "successful" steps, so the gun holds fire forever unless something outside forces the state. The tutorial should advance through those steps by itself, so that mission one can be played and won.

Today TutorialControl only changes state when someone calls SetState. The gun's callbacks probably move it on from the steps where the player has to do something. Nothing moves it from WELCOME, AIM_SHOOTING_TARGET_SUCCESSFUL or TUTORIAL_LEVEL_2_WELCOME. Those steps wait for no input, so the flow stalls there, and the combat test has had to push AIM_COLOR_CHANGE_SUCCESSFUL by hand.

I'll add an Update that switches on currentState. WELCOME goes to AIM_SHOOTING_TARGET, AIM_SHOOTING_TARGET_SUCCESSFUL goes to AIM_COLOR_CHANGE_SUCCESSFUL, and TUTORIAL_LEVEL_2_WELCOME goes to AIM_SHOOTING_ENEMY_SUCCESSFUL. Every other state is left to the gun. I'm doing it here rather than in each caller, because the rule "these steps have nothing to wait for" belongs to the tutorial itself. The catch is that WELCOME now lasts only one frame. The screen test that expects WELCOME on entering gameplay has to expect AIM_SHOOTING_TARGET instead. The combat test should stop setting the state manually, just wait, and check that it reaches AIM_COLOR_CHANGE_SUCCESSFUL, then FIRING_SHOOTING_TARGET, and finally DONE with the level complete.